The Nx01 reply parser is hard to read and review. Its locals have names like list1, text1, source2, str, num, flag and b. Nothing in these names says which token a variable holds, which separator position an index marks, or what a predicate returns. That makes it easy to pair the wrong token with the wrong Parse call when someone changes the reply handling.

I want the locals in this parser to have descriptive names that match the ones used in the sibling Gx01 parser. The parser must behave exactly as it does today.

The main parse method splits the cleaned reply into a token list. It then runs ten FirstOrDefault lookups, one per Check predicate, and hands each non-empty hit to the matching Parse helper. Because the results land in text1 through text4, source2 through source6 and str, the only way to tell the IP token from the STAT token is to trace each variable back to its lambda. For example, text4 is the SCSD token and is parsed first, while source4 is IPv6 and is parsed last. The Parse helpers repeat this. Each computes num from LastIndexOf('_') with an IndexOf(':') fallback, and ParseStat decodes the hex byte into b. The Check predicates all build up a bool named flag.

The cause is purely the naming, so the fix is a rename of locals only. The list becomes tokens. Each lookup becomes a token name derived from its predicate: ipDalnovoToken, errorToken, statToken, ipToken, ipv6Token, imeiToken, iccidToken, passToken, extendedStateToken and scsdToken. The separator index becomes separatorIndex, the STAT byte becomes stat, the extended-state substring becomes stateDigits, and the predicate accumulators become result. In CheckImei, the nullable and its comparand become allDigits and expected. In CheckScsd, the index of the last 'v' becomes vIndex. These are the same token names the Gx01 parser gets, so the two read alike side by side.

I am deliberately not touching anything else the code suggests could be tidied:
- the conteiner parameter spelling
- odd method names such as RegistrerionStateCheck
- the duplicated nested Contains("CCID") test in CheckIccid
- the bool? comparison in CheckImei, which could be a plain All

Renaming parameters or methods reaches past this file, because callers or named arguments might depend on them, and that still needs a look. Simplifying logic is a behavioural risk that does not belong in a rename. The passToken lookup also stays. I should check whether anything later in the method reads it. CheckPass only calls Contains, so evaluating it has no effect either way, but dropping it is a separate decision.

For edge cases I mainly have to guard against name collisions and mis-pairings. Each Parse call must still receive the token from its own predicate, especially scsdToken, whose parse comes first so ModulVers and Scope are set early. The error branch must still reset model.Error to empty when errorToken is missing. ParseExtendedState still indexes stateDigits[0] to [6], so a status shorter than seven characters behaves as before. ParseStat still reads bits 0 to 3 and the frame at bit 5, width 3, from stat. The existing comments refer to concepts rather than variable names, so they stay accurate.

Nothing outside this parser has to change for these locals, since none of them escape their methods. The Gx01 parser receives the parallel rename so the naming stays consistent.

A test for this is a regression guard rather than new coverage. It should feed representative replies and assert the model fields are unchanged from current behaviour:
- an IP token containing "IPv6" routes to Ipv6, not Ip
- "ERR_CCID" goes to the ICCID path and not Error
- a STAT byte such as 0xA3 sets the antenna, Ethernet, GainIp and SIM fields by bit, and leaves DalnovoState alone
- a MODULE_STATUS token fills the seven extended fields
- a bare 18 to 20 character alphanumeric token becomes the CCID
- a bare 15 or 16 digit token becomes the IMEI